Pressing Edit Family in the Family Browser on a machine with no program registered for .rfa files can end the whole program. Edit should still save the chosen family to the application data folder, with no error shown, and not crash when nothing can open it.

When the user chooses a type in the Family Browser and presses the edit button, the form saves the family and then calls Process.Start on the .rfa path from a thread-pool callback. Process.Start opens the file with whatever program is registered for that file type. Without one it throws. Because the call runs on a pool thread, nothing catches that, and the unhandled exception ends the process. I plan to wrap the call in a try/catch that writes the exception through DebugUtilities.WriteLine, which leaves the saved family unopened. I don't want to check the file association first: that duplicates what Process.Start already knows and still leaves other failures unhandled.

The test opens a host session and deletes Desk.rfa from the path ApplicationData.GetFilePath returns. It chooses the "1200 x 600" type, clicks buttonEditFamily while pressing FamilyBrowser, and asserts that no closing messages appear and that the file exists afterwards.